The dispatch list detail screen cannot be opened for a particular dispatch list from outside, because its loading routine is private. Other screens that navigate to it need a public way to show a given dispatch list, just as the new purchase order, purchase invoice and warehouse detail screens provide. An unused `using` directive should also go.

In DispatchListDetailViewModel, the only code that fills the screen is the private LoadAsync(int dispatchListId). It sets IsLoading and loads the list. Code that navigates here probably has no public hook to pass an id. The new detail view models (PurchaseOrderDetailViewModel, WarehouseDetailViewModel, PurchaseInvoiceDetailViewModel) each expose InitializeAsync(int id) as their entry point, and the navigation code probably relies on that shape. So I am adding a public InitializeAsync(int dispatchListId) that forwards straight to LoadAsync. I am not making LoadAsync public because any internal callers keep working unchanged, and the public name stays consistent across the detail screens. The `using CYRIVIA.Desktop.Commands` directive looks unused here, so I am dropping it. The build will confirm that nothing in the file depended on it.

I still need to check where this view model gets resolved and navigated to, so that the caller awaits InitializeAsync with the right id. A test should pin down that InitializeAsync with a known id fills the same state that LoadAsync does.